The help tooltips on configuration fields and status icons are built in more than one place, so different windows may show them differently. Every such hint should look the same: the text in a label on a pale yellow panel, like DateTimeInput's reset hint.

Today the windows set tooltips through different host-window helpers. One window calls hostWindow.bkq for StatusIcon613, 616 and 610. Another calls hostWindow.CreateHelpToolTip for the desk serial and code images and for several status icons. I want one internal method in App.Configuration that builds the panel: a StackPanel with background #FFFFF9C5, holding a Label with the text, font size 16 and a margin of 10 on every side. I then point all those call sites at it. It needs System.Windows for Thickness. Whether bkq and CreateHelpToolTip still have other callers, and can go, still needs a look.

The method builds a new panel on every call instead of caching one. A WPF element can have only one parent, and DeskSerialImage and DeskCodeImage get the same text, so each icon needs its own instance. A test should pin down the background colour, the single Label child with the given content, the font size and the margin, and that two calls return distinct panels.